Several GameManager behaviours are inconsistent. Calling SetAngryAnimal has no visible effect, because IsAngryAnimal reads the settings value while the setter writes somewhere else. The "next level" button advances a per-animal level key, but level selection works with a single current level and levelMax, so progress goes out of step. The cheat "add money" button changes the saved total without updating the score or the money shown. After the game scene reloads, cheat buttons can fire more than once because of handlers left behind by earlier GameManagers. All of this should behave consistently.

Right now the IsAngryAnimal property returns settings.isAngryAnimal, but SetAngryAnimal assigns the serialized isAngryAnimal field on the component. The doc comment even warns that the setter has no effect on the property. That is a trap, not a feature. The fix is to make the setter write settings.isAngryAnimal so the getter and setter agree. I'm not changing the getter to read the field instead, because other code probably configures the flag through settings. Settings looks like a shared settings object, so I still need to check that writing to it at runtime doesn't outlive the session in an unwanted way. Once this is done, the private field no longer has a writer here.

ButtonNextLevel reads and writes "currentLevel" plus SaveManager's CURRENT_ANIMAL, and compares it against "levelMax". LevelButton maintains levelMax in its Start, and its level grid keys stars by level number alone, with no animal in the key. Two consequences follow. The per-animal key never lines up with what the level menu uses. The debug log also reports a level number from a key the game probably doesn't load from. I'm switching both the log and the increment to the single "levelCurrent" key, and keeping the rule that it only advances while it is below levelMax, so the last level reloads itself. I still need to confirm that whatever loads the level in the "game" scene reads "levelCurrent". LoadLevel in LevelButton probably sets it.

The cheat AddMoney handler edits saveCell.MONEY and calls SaveData directly. That skips whatever the normal money path does: updating scores and the money text. Instead of duplicating that logic, I'll have the parameterless cheat handler delegate to AddMoney(10000). That way the cheat and real rewards go through one path. The amount stays at 10000.

Awake subscribes AddMoney and ClearPrefs to the static events on LANRIDORCheatGUI, and OnDestroy only removes the ads listener. Because the events are static, every scene reload leaves a dead GameManager attached. The next button press then runs stale handlers, and ones on destroyed objects as well. OnDestroy will unsubscribe OnAddMoney and OnClearPrefs, and also CompleteMission from OnWinLevel, which is wired to the cheat GUI as well. Removing a delegate that was never added is a no-op in C#, so this is harmless even if the subscription was skipped.

Tests should cover the following. SetAngryAnimal(true) followed by IsAngryAnimal returns true. ButtonNextLevel increments "levelCurrent" when it is below levelMax and leaves it unchanged at levelMax. After loading the game scene twice, one press of the add-money cheat raises money by exactly 10000 and updates the displayed text. Clear-prefs runs only once.